The standalone test for the class/quick-group window (ClassHylbar), which drives the form directly, is being removed along with its local ListBox cast helper. That test is the only one covering renaming a class. The end-to-end test that opens the window from the main form only adds a class and a quick group. So renaming an existing class, and seeing the new name reach the main form's class combos, is no longer tested. The end-to-end test should cover the rename and confirm that no extra Class row is created.

Today the main-form test `Classes_and_quick_groups_are_added_and_listed` opens ClassHylbar through `BtClass_Click` and `BtHylbar_Click` with `Modal.Run`. Its handler `AddIn(name)` types the name into `txtAdd`, clicks `BtSave_Click` and closes the window. It then checks that `ComClass` and `FilterClass` show "Хүнс" and that the quick-group list and combo show "Ундаа". The rename path (select in `listBox1`, `ListBox1_Click`, edit, save) was exercised only by the direct ClassHylbar test, which is going away.

I'd rather fold the rename into the modal flow than keep a separate form-level test. It goes through the same entry point a user takes, and it checks what matters downstream: the main form reloads its combos with the renamed value. I'm giving `AddIn` an optional `rename` argument. When it is set, the handler selects index 0 in `listBox1`, clicks `ListBox1_Click`, sets the new text and saves again, all before `Close`. The quick-group call still passes only one name, so its behaviour doesn't change. Index 0 is the right item because the list holds just the one class added in this same step; the old test noted that row 0 of Class is not listed.

The test should pin down three things. First, after renaming "Хүнс" to "Ундаа, хүнс", `SELECT COUNT(*) FROM Class` is 2: the hidden row 0 plus the edited row, not a third insert. Second, both `ComClass` and `FilterClass` contain only the new name. Third, the quick-group assertions stay as they are. The rename text includes a comma, which probably also guards against naive string handling. The test name changes to mention renaming.